The Treasure, EndZone and PressureSensor prefab builders each repeat the same setup by hand: create a root object, put it on the "Ignore Raycast" layer, and add a box trigger with its size and, where needed, its center. Every new trigger-type prefab copies that block again. I want the setup written once, so these prefabs stay consistent and are easier to add. Their behaviour must not change.

Right now Treasure() and EndZone() each build their root the same way. They call new GameObject with a name, set the layer with LayerMask.NameToLayer("Ignore Raycast") so the root blocks no ray, add a BoxCollider, mark it isTrigger, and set its size: 0.5×1×0.5 for Treasure and 0.8×1×0.8 for EndZone. Neither sets a center. PressureSensor() repeats the same steps in another partial file, and it also sets center to (0, 0.1, 0). The real problem is that this block is copied. If the layer name or the trigger setup changes, it has to change in three places.

I'll add one helper in the shared partial Prefabs class. It takes a name, a size and a center, and returns the root. I'm making center a required argument rather than an optional one, so each call states it openly. Treasure and EndZone pass Vector3.zero. That matches a fresh BoxCollider's default center, so their colliders come out the same as before. Each builder still adds its own component and children after getting the root, in the same order as now. A test should check, for each of these prefabs, the name, the layer, that isTrigger is true, and the exact size and center.